When a solution's entry is saved to the application file, the application's held copy of that file keeps the old entry. A later save of the general settings then writes the stale entry back, losing the solution's edits, such as its theme or variables. Both kinds of edit should survive.

The method that writes a solution's entry loads the application file into its own XmlDocument, puts the target element in place and saves the file only if something changed. Configuration.ApplicationDocument is never touched, so it still holds the entry as it was loaded. ConfigurationEditService.SaveSolution has the same gap. Any later save built from the held document probably brings back the old entry. I don't want to reload the whole held document from disk, because that would throw away general edits not yet saved, such as a changed Name.

So I'll replace only the matching Solution element in the held document. I match on SolutionID first and fall back to Name, and I import the element because it belongs to another document. If nothing matches, I leave the held document alone. I call this after the write whether or not anything changed, and also from SaveSolution. A test should pin down that an edited Name, the saved theme and a later-added variable all end up in the held document.